Numeral timestamps only go down to the minute, as in 202401312359. Two events in the same minute get the same value, and converting back to a DateTime always gives zero seconds. The numeral time should carry seconds, as in 20240131235959, and convert back to the exact second. An eight-digit day numeral such as 20240131 should still convert to midnight of that day.

Right now DateToNumeralTime multiplies the day numeral by 10000 and adds hour*100 + minute. GetNumeralDateTime reverses that by peeling off two digits at a time, from minute up to year, and always builds the DateTime with zero seconds. The fix is to widen the format by two digits. The day part is multiplied by 1000000, and hour, minute and second each take a two-digit slot. The decoder gains one more step and pulls the year out with a 10000000000L divisor. I keep the packed-decimal shape rather than switching to ticks or Unix seconds. Numerals that read like dates are probably relied on for logging and config. Keeping the shape also preserves the 20240131 day form.

The check that tells a day numeral from a full one stays at numeral < 100000000L. That still works, because a day numeral has 8 digits and a full one now has 14, and the day value is scaled by 1000000L to line up. The check for year, month or day <= 0 still returns DateTime.MinValue for zero or junk input.

The risky part is old 12-digit values. One that is already stored or configured would now decode to year 20 and month 24, and new DateTime would throw. I need to find every producer and consumer of these numerals, including saved data and server config, and migrate them or reject them.

Tests should pin down a round trip that keeps seconds. A day numeral should decode to 00:00:00. Zero should give MinValue.